Several shared members of Module1 still carry two-letter names that say nothing: the Winamp window handle, KeySettings' device-open flag and its three handles, the "answer for all" flag used when copying directories, and the transport helpers for creating a transport, connecting to a transmitter, making sure a connection exists, and listing transmitters. Anyone reading the callers in the device, transmitter and settings code has to jump to definitions to understand them. I want these members to have descriptive Polish names in line with the rest of the code, with behaviour left exactly as it is.

Today Module1 exposes lp for Winamp's main window, gs for "KeySettings' device is open", gx, gr and gq for that device's handles, and gk for "an answer was chosen for all remaining files" in OperacjaNaKatalogu. The doc comments already explain what each one means, so the names add nothing. The transport helpers follow the same pattern. pc only forwards to UtworzTransport. pe closes a connected transport and opens transmitter nrUrzadzenia, where 0 means the first one found. pl returns true early when the transport is connected and versionNo is either 0 or matches PobierzNrUrzadzenia; otherwise it stores pe's result in the OffsetPolaczony byte. pf gathers the connected transmitter numbers through SzukajNadajnikow.

I am renaming to match what each one does. lp becomes uchwytWinampa and gs becomes nadajnikOtwarty. gx, gr and gq become uchwytNadajnika, uchwytNadajnika2 and uchwytNadajnika3. I am numbering the handles rather than naming them after their roles because the roles of the second and third handle are not clear from this code, and a guessed name would mislead readers. gk becomes odpowiedzDlaWszystkich, which pairs naturally with zamienWszystkie. pe becomes PolaczZNadajnikiem, pl becomes ZapewnijPolaczenie and pf becomes PobierzListeNadajnikow.

For pc, a plain rename would keep a wrapper that does nothing but forward. I will delete it and point callers straight at UtworzTransport. Its signature has the same parameters and return type as pc's, so every call site stays a single drop-in replacement.

The renames have to reach every caller, or the build breaks. That covers BootExit in this file. In other files it covers the Nadajniki constructor and its per-number transport cache, WyliczNadajniki, Nadajnik's constructor and Polacz, ZmianaUrzadzeniaUSB, the reconnect logic that calls pe with the stored device number and then falls back to 0, and ZapiszDane. It also covers OperacjaNaKatalogu's conflict handling and the ReadAndWriteToDevice, WriteToDevice and CloseHandles methods in the settings form. Comments that mention the old names have to change as well: the doc summaries here, the comment about gk in the copy loop, the ZapiszDane summary that mentions pl, and the comment in ZmianaUrzadzeniaUSB about pc throwing. The form's private sv disposal helper is renamed to ZwolnijZasoby in the same pass. I still need to search for remaining references to lp and any other users of these fields in files I haven't touched, for example whatever WinampPanel uses to store the window. A Komenda field called mt is also now read as Transport in Wyslij, and that class's definition has to be renamed to match.

Nothing may change in how the code behaves. The handles still start at (void*)(-1), the CloseHandle guard still compares against that sentinel, and pl's early-return condition and the way it stores its result stay as they are. BootExit still sets OffsetPolaczony before it sends KomendaWyjdzZBoot. The copy loop still checks the flag before showing the dialog and, when the flag is set, still follows zamienWszystkie instead of result.

A compile of the whole project is the main check. It proves that no old name is still referenced and that removing pc left no dangling calls. Beyond that, a small test worth keeping covers the directory copy: after an "all" answer, later conflicts in subfolders produce no prompt and are replaced or skipped according to zamienWszystkie. Connection behaviour should also be checked by hand with a transmitter attached, since it depends on hardware.